The search and report-printing code in this barcode form uses names that hide what they mean. The flag that records whether the user filled in any search text box is called IsSerch, which is misspelled and reads like an action, not a state. The ShowEditRS instances in the print and style-edit handlers are each called just "s". Anyone reading the guard that refuses empty searches, or the print and design flows, has to work out what these names stand for. I want clearer names, with behaviour exactly as it is now.

In the search handler, a local boolean starts false and is set to true inside each of the six text-box checks: part code, part name, spec, drawing number, origin and fitting car model. Each non-empty box also appends a LIKE clause to sqlWhere. The tenant and branch filters are appended afterwards and leave the flag alone. The comment there already says they do not count as a search condition. If the flag is still false, the handler shows "请输入条件！", re-enables BtnSerch and stops. So the flag answers one question: did the user give at least one real condition? The name IsSerch says neither that nor anything else clearly. I'll call it hasCondition, which matches the wording of the existing comments and makes the guard read as plain English.

In BtnStkPrint's handler and in BtnEditStyle_Click, a ShowEditRS is built with this.BillType. It is given the grid's DataTable and a style file name from the selected ComboxItem, and then ShowPrint or ShowDesign is called. The variable is "s" in both. I'll name it showRS after its type, so a line like showRS.ShowPrint() is clear wherever it appears. Both handlers get the same name so they stay alike.

I considered going further: fixing BtnSerch's spelling, or moving the repeated append-and-flag blocks into a helper. BtnSerch is a designer-generated control, probably referenced from the designer file, so renaming it means touching other files and risks breaking the designer. Pulling the six blocks into a helper would change the structure, and I don't want that in a pure rename. Keeping this to local variables means nothing outside these methods is affected. The comments already describe the behaviour, so they need no change.

The things that must not change are the edge cases around the flag. Tenant and branch filters alone must still be refused. The flag must still go true whenever any one box is filled, whatever else is empty. BtnSerch must still be re-enabled on the early return. In the print handler, the null check on cbItem must still re-enable BtnStkPrint before returning. BtnEditStyle_Click must still skip setting StyleFileName when nothing is selected, and must call InitializeData after ShowDesign.

Since behaviour is unchanged, a test only needs to show the rename is neutral. With every text box empty, the warning appears and no query runs. With any single box filled, the query runs. Printing and design open with the same data and style as before. I'll also search the project for any leftover IsSerch or stray "s." references in these methods so the build stays clean.